The banks screen cannot really remove a bank. The Remove Bank button is hidden, and even after confirmation nothing gets deleted. The grid columns also show contact number and address, which a bank does not carry. Users need to delete banks without losing the accounts held at them, and the grid should list name, abbreviation and web site.

In the delete handler I build a BankBroker once the user answers Yes to the confirmation. Then I only call RefreshControl, so the bank stays in the database. The designer also keeps cmdDeleteBank invisible. The sort map in this form still keys columns 1 and 2 to "ContactNumber" and "AddressText". Bank has no such properties: it has Name, Abbreviation, WebSite, Comments and ImagePath. So the map needs to become "Abbreviation" and "WebSite", matching the DataPropertyName values I'm binding in the designer. I'm keeping the old column object names, ContactNumber and ContactAddress, and only changing headers and bindings. That keeps the designer churn small.

For the delete itself I want a RemoveBank method on the broker, not a session call from the form. It has to clear Account.Bank on any account held at the bank before deleting, so the accounts survive with no bank. A test should save two banks and an account at one of them. After removing that bank, it should check that only the other bank remains and that the account's Bank is null.